When saving a premises (lokal) record fails, the edit dialog shows "Aktualizacja nie powiodła się" but then closes anyway. The user's entered data is lost and the dialog looks as if it succeeded. After a failed save, the dialog should stay open so the user can correct the data and retry.

Right now btnOK_Click runs Sprawdz, then Zapisz, then Close unconditionally. Inside Zapisz the insert/update sits in a try, and the bare catch shows the error MessageBox and returns. The comment there even says the form still closes afterwards. Because Zapisz returns void and swallows the exception, the caller can't tell success from failure. I'll add a private bladZapisu field. btnOK_Click resets it to false before calling Zapisz, the catch sets it to true, and btnOK_Click returns without closing when it's set. That keeps Zapisz's signature and its internal early return intact. Changing it to return bool would also work, but the sibling dialogs (lokatorzy, budynki, grupy składników) are getting the same flag pattern, and I'd rather keep them consistent. The comment in Zapisz needs updating too.

Resetting the flag before every attempt matters, so that a retry after a failure can still close the dialog. A test should check that a throwing save leaves the form open with the fields intact, and that a subsequent successful save closes it.